After buying the bodyguard upgrade, the go button on the guard never appears. When the guard's intro rise finishes, it hides go if an upgrade was purchased. A purchase made while no rise is running also leaves go hidden. The player needs go visible after buying so they can move on.

Right now, when `introTimer` passes `guardIntroDuration`, the code shows `goButton` only if `hasPurchasedUpgrade` is false and hides it otherwise. So a player who bought the upgrade finishes the rise with no go button. The purchase handler sets `hasPurchasedUpgrade` and `readyForShopToClose` but never touches go. The shop closes from `_Process` at the halfway point of the guard intro, not in the purchase handler. If the purchase happens while `guardIntro` is false, no rise is going to reach the end-of-intro branch, so nothing ever shows go.

I'll make the end of the intro always show go. In the purchase handler, I'll show go directly, but only when `guardIntro` is false. When a rise is running, the rise's end shows go anyway, and showing it early would put it on screen while the guard is still moving. The test fixture should start go hidden so the assertions mean something. The test should check that go is visible right after the bribe purchase and still visible after the guard is summoned and the shop has closed.